The Scanye OCR proxy client is hard to read because many local variables have throwaway names. Results of the login call, the invoice upload, the integration request and its polling are all called `r`. Elsewhere there are names like `x`, `response1` and `process_result`. Anyone following the integration polling loop, or the error handling around web requests, has to keep working out what each variable holds. I want these locals to have descriptive names that say what they contain. Behaviour must stay exactly as it is, including requests, returned values and messages shown to the user.

The client class reuses a few short names across unrelated methods. In the login method, `r` holds the login response, and its `ApiKey` is copied onto the instance. In `Recognize`, `r` is declared as null and then assigned the upload response on the next statement. The first id is then taken from its `Ids`. In the integration method, `r` starts as the response from posting to "/integrations". Inside the polling loop it is overwritten with each GET to "/integrations/" plus the previous `r.Id`. Its `Status` and `Data` are then read. The browser launch result is `process_result`. The unwrapped inner exception from an `AggregateException` is `x`. In the `WebException` handler, the cast response is `response1`.

The problem is only readability. The worst case is the polling loop. `r` means "the integration" there, but the name gives no hint of that. It is also reassigned on every pass. The existing comment has to explain that the next request reuses the Id from the latest response. A name like `integration` makes the reassignment read naturally: `integration = Get<IntegrationResponse>(... + integration.Id)`. The other renames follow the same idea: `loginResponse`, `uploadResponse`, `browserOpened`, `innerException`, `errorResponse`. Each says what the value is, and `browserOpened` reads as a boolean in `if (!browserOpened)`.

I am keeping this to local renames. I am not restructuring anything. I could also tidy the redundant extra brace block in `Recognize`. I could use `var` or explicit types consistently, or pull the polling into a helper. Each of those widens the change and makes a pure-rename review harder. The one small structural change is in `Recognize`. There the separate null declaration and later assignment collapse into one `var uploadResponse = PostFile<...>(...)`. Nothing reads the variable between the two statements, so merging them changes nothing. For the integration variable, I keep a single variable that is reassigned in the loop. I do not introduce a new local per poll, because the next request's URL depends on the latest response's `Id`. Keeping one variable keeps that dependency exact. I am also rewording the comment above that GET, so it refers to the integration instead of `r`.

Edge cases come down to not changing meaning. Each new name must be scoped the same way as the old one. None of them may shadow an existing field or local. `process` is already the `BrowserProcess` variable, and the instance has an `ApiKey` property. Neither collides with the new names. The `throw innerException;` and bare `throw;` in the `AggregateException` handler must stay in the same order. The null-conditional `errorResponse?.StatusCode` must keep its form so a missing response still falls through as before. String literals such as the "COMPLETED" comparison, the endpoint paths and the Polish user messages stay untouched.

Nothing outside this file needs to change, because only method-local names move. Public signatures such as `Recognize(String fileName, String nip, String uid)` and the `Post`, `Get` and `PostFile` helpers stay as they are. I should still search the project for any leftover references to the old names in comments or logging within this class.

A test here should pin down that behaviour is unchanged, not the names. The login path should still set `ApiKey` from a non-empty response and return true. `Recognize` should still poll the first id returned by the upload. The integration loop should still request "/integrations/" with the id from the most recent response, not the original one. A faked HTTP layer that returns a different `Id` on each poll would catch an accidental mix-up there.